When a database error occurs while the Razorpay UPI webhook is being handled, the failure is logged and swallowed, and Razorpay gets a success answer. Razorpay therefore never retries, and the payment result is lost. This happens both when the stored request cannot be looked up and when the bank response cannot be saved. A database failure should make the webhook answer with an error so that Razorpay delivers it again and the payment is recorded on that retry.

Today GetRazorpayRequest catches every exception, logs it and returns an empty query string. setTransactionResponseParams treats an empty string the same as "no stored request found", so nothing is processed. Its own outer catch also logs and carries on, and the page answers normally. Razorpay sees success, so a transient database outage drops the payment for good. My fix is to rethrow from GetRazorpayRequest. The outer catch then sets status 500 only when the exception is a DbException. I am not answering 500 for every exception, because a malformed payload or a bad pipe-delimited record would then be retried forever for no benefit. Only database trouble is likely to pass. The comment about what an empty query means also has to drop "the lookup failed".

The test has to cover both failure points. For the lookup, I rename PGRazorpayRequest away, expect the send to throw HttpRequestException because of the 500, and check that nothing was recorded. After restoring the table, a resend should record exactly one row. For the save, I add a CHECK constraint on PGBankResponse that rejects this order's sTxnRefNo, expect the error, drop the constraint, and check that the retry records exactly once. Both cleanups go in finally blocks so a failed assertion cannot leave the schema broken for other tests.